The server sends a mission-requirement progress message (how many monsters were killed, scenes passed, dialogs held, PvP battles fought and so on), but the client ignores it. Quest targets therefore never show real progress, such as "击败史莱姆(3/5)", and quests whose completion depends on these counts never become finishable or acceptable. The client should take in and apply these server-reported counts.

The message dispatcher maps each S2C_ActionEnumEnum value to a static handler in _Handlers_Field. The mission entries cover daily deliver, daily init, states, give-up and up-star, but S2C_MISSION_REQUIRE has no handler. The quest manager's counters, such as the kill and scene maps, the dialog set, BattleVsPlayerCount and AlchemyCount, are never filled from the network. So progress tests can only poke those properties directly. The manager is also getting a SetQuestFactorCount_bw that switches on the factor type, and S2CStructMissionData now carries type, param and count.

On the dispatcher side I just register S2C_MISSION_REQUIRE next to the other mission handlers. The handler casts the body to S2CStructMissionData and passes the whole struct to the manager, whereas OnQuestStates_bw forwards only the missions list from its payload. All the per-type interpretation stays in the manager, including the dialog case where count is a dialog id rather than a tally, so the dispatcher needs no knowledge of factor types. Tests should push this message and check three things: the story target text shows the reported kills, a later report makes the quest finishable, and PvP, dialog and alchemy reports drive acceptability and completion the same way the direct property writes did before.